The CMU200 tester definition, like the other instrument definitions, builds its image path with Windows backslashes, so the picture fails to load where the resource directory expects forward slashes. It also configures its LAN sub-address entry through the Language enum, which has nothing to do with LAN addressing. The path should resolve on every platform, and the entry should be selected by how the tester is reached over LAN.

Right now the CMU200 constructor appends "\\drawable\\icon\\Instrument\\CMU200.jpg" to App.ResPath, and it indexes SubLanData with (int)Language.Language.CSharp. The backslashes tie the path to Windows. The index is chosen by a language enum, so the slot it writes depends on where CSharp sits in Language, which is an unrelated ordering. The Renbevia.Instrument namespace now has a LanType enum (Instr, SubInstr, Socket, HiSlip) whose order matches SubLanData's four entries. So I'll index with LanType.Instr and keep the same Enable, empty Regular, empty Prompt, and Default 0. This mirrors CTP3308C, which moves from SubLanCode.Slot1 to LanType.SubInstr. Forward slashes match the form every other tester definition is switching to, so all the image paths look the same. I considered Path.Combine, but it needs more restructuring than simply matching the convention.

SubLanData has exactly four elements, so any LanType value is in range. The cast-to-int indexing still depends on enum order, and the comment should say LanType rather than Language. The other tester classes that still reference the Language or SubLanCode enums need the same look. A test should check that CMU200's ImagePath ends in "/drawable/icon/Instrument/CMU200.jpg" and that SubLanData[(int)LanType.Instr] has Enable set to true, with empty Regular and Prompt and a Default of 0.